Once a model preview has been built, nothing lets a caller ask for the results of particular named scenarios. The calculation engine can run scenarios in the background, but the preview keeps nothing it could use. Callers such as scenario views and tests should be able to request results for a list of scenario names and get them back, or nothing if no preview exists yet.

When the preview is built, the code keeps the converter's time periods in _myTimeLines and then throws the converter away. That also discards its FunctionTree, and RunSpreadsheetInBackGround needs those function values together with a workbook. So afterwards there is nothing to recalculate scenarios from. I will keep the function tree next to the time lines at that point. Then I will add an internal method that takes scenario names and maps each one to its index in _project.ScenariosInModel, dropping unknown names where IndexOf gives -1. It runs the background calculation against _workbookView's active workbook and returns the results. I would rather reuse the preview's book and converter output than reparse the project, because parsing is the expensive step. The method returns null when there is no book, no function tree or no project.

The run waits on task.Result, so the call blocks the caller. That is acceptable for now. Cases come from _project.CasesInModel, and the period count comes from the primary time axis. A test should build a small model with two scenarios, run the preview path and check the Revenue series for each named scenario.